Setting the Area on the drop-out processor caches the new rectangle before the engine is told about it. If the engine rejects the value and an exception is thrown, reading Area afterwards still returns the rejected rectangle. The getter should keep reporting what the engine actually holds after a failed set.

Right now the Area setter assigns the incoming value to the cached field area and only then calls WorkerDropOutProcessor_SetArea, passing the coordinates from area. When that call returns non-zero, FormFixException.ThrowErrorInfo raises, but the cache has already changed. The managed object and the engine now disagree, and a caller who catches the exception and reads Area sees a value that was never applied. The comment above the assignment even describes this behaviour.

The fix is to pass value.X, value.Y, value.Width and value.Height straight to the native call and to update area only after the call succeeds. I'm keeping GC.KeepAlive(this) after the call. I'm not re-reading the rectangle from the engine on failure: the old cached value is exactly what was last applied successfully. The comment should be updated to match. A test should set a rectangle the engine rejects, catch FormFixException, and check that Area still equals the previous value. It should also check that a valid set is still reflected by the getter.